The manufacturing module's enum member in CommPackage.Apps is named in all capitals, unlike our other .NET-style names. One annotation-controller check also refers to the module as a bare cast of the number 4. I want every "is the MFG module active?" check to use the properly cased member by name. That keeps the code searchable and keeps it from silently breaking if the enum is reordered.

Today the connector controller compares AccessConfiguration.ActiveModule against Apps.MFG.ToString() in four places: mouse-down selection, hit testing for body movement, ghost-figure movement and adding grid actions. The bundle creator, the node controller, the creation tool, the DXF export and the annotation controller factory do the same kind of check. The factory uses ((CommPackage.Apps)4).ToString(), which only works while Mfg happens to sit at value 4. Once the member is renamed to Mfg, every reference has to follow or the build breaks. The cast should become a named member rather than stay a number, because a number hides what is being checked.

The real catch is that ToString() returns the member name. Each comparison now yields "Mfg" instead of "MFG", and these are plain == or Equals checks, so they are case-sensitive. I still need to look at wherever ActiveModule is assigned. If it is set from Apps.Mfg.ToString(), both sides move together. If it comes from a config file, login data or a literal "MFG", every MFG branch would quietly turn off. A test should set the active module the same way the application does and confirm that MFGObjectController is returned for annotation categories. It should also check that free movement and grid actions still apply in the connector controller.